The device-level content screen tests don't yet cover two things the app promises. First, pictures in the news list should be downloaded once into the app's files folder and then reused, without fetching again, on a later start. Second, when the app starts and cannot reach the server, it should still show the content bundled with it: no dialog, the registered client's name in the menu, and the bundled actions. These need tests run on the device so that a regression in image caching or offline start is caught.

Right now the content screen tests cover actions, news, presents, shops with location, info and the back key. Nothing checks where list pictures end up or whether the app can start without a server. The header comment lists the requirements the file covers, so I'll extend it with [A22] pictures and [A23] bundled content.

For pictures, the plan is to start a registered device, open news through the menu and wait until news1.png and news2.png both exist under Documents/img in the device's data folder. Then I wait until the screen shows two #NewsListImageView entries at 200x200, which I check by splitting the screen text on that marker and expecting three parts. Next I record how many "image news1.png" requests the server has logged so far, start a new Device on the same data folder, clear the interview dialog, open news again and wait for an image. The request count must stay the same. That pins down that the second start reads the files and makes no new download. The server's Records list is shared with the request threads, so the small count helper locks it, the same way the component tests do.

For the offline start, the relaunch helper on the fixture is being narrowed to take an optional main link, which is then used instead of the fixture's URL. I'll pass a loopback address on a free port so that nothing answers. The menu screen must show no "[dialog]" and must show the registered name in #MenuTextViewRow11. The actions list must show the bundled "Подарок за регистрацию" and must not show "Счастливые часы". I'm inferring that the last one is an action only the live server provides, and it proves the content really came from the bundle and not from a sync. I should check the fixture data to confirm that.

Edge cases: the download happens asynchronously, so both file checks go through Platform.Eventually rather than a single assert. The second device's interview dialog has to be dismissed with back before the menu can be used.